Generating mail documents through Word automation leaves WINWORD processes running in the background. Word is started but never shut down, so the processes pile up on the machine. Each generation should close Word afterwards, whether it succeeds, returns null, or throws.

Right now the method creates an Application and also constructs a Document with new Document(). That separate Document likely starts its own Word instance or attaches to one, and nothing here ever calls Quit on wordApplication. Only the document's own lifetime is handled, so the Word process stays alive. The early return null path and any exception leave it running too. The sibling generator has the same flaw, and a comment there says the document is closed but oWord is never quit.

I plan to initialise wordDocument to null instead of building a stray Document. Then I wrap the body in try/finally. The finally calls Quit with wdDoNotSaveChanges and Missing.Value, then calls Marshal.ReleaseComObject if IsComObject is true. I prefer finally over quitting at each return because it covers the null return and thrown exceptions without duplicated cleanup. The sibling method needs the same treatment. This file also needs the Marshal and Missing namespaces available, which still needs a check. A test should confirm that the count of WINWORD processes goes back to its baseline after success, after a missing template, and after a failure.